Across the solution, many C# files carry using directives for namespaces they never reference. This one imports PresentationModel, Utils, Items, Content and Cache. The clutter makes real dependencies between MvcLib areas hard to see and triggers unused-import warnings. Each file should declare only the namespaces it actually uses.

This file imports several Fenlalio.CommonLibrary.MvcLib namespaces: PresentationModel, Utils, Items, Content and Cache. Nothing in the file seems to draw on them. The directives still in use are MvcLib, MvcLib.Models, MvcLib.SOA, CommonLibrary.SOA, MvcBase.Helpers and the TreeModel alias. Those stay. The five dead imports only add noise and suggest coupling that doesn't exist. Many sibling files picked up the same kind of stale imports, probably by copy-paste. I'm cleaning them all at once rather than wrapping them in warning suppression, because suppression would hide the problem without removing it.

The edge case is an extension method or a type that resolves only through one of these namespaces. If I drop such an import, the build breaks, or worse, overload resolution silently picks something else. Before removing each directive I still need to confirm that none of its types or extensions are used here. There's no behavior to test. The real check is that the whole solution compiles cleanly with no new errors and the existing tests still pass.